In TileManager2, scenery selection never picks the last scenery type. The random draw's upper bound is exclusive, so totalEnviromentsTypes only works if it is set one higher than the real number of types. Set to the real count of 2, the "pick a different type" loop spins forever.

Section deletion is also fragile. When a second DeleteTile starts before the first finishes, both work on the same section.

Wanted: totalEnviromentsTypes means the actual number of scenery types, all of which can appear, and each deletion clears its own section.

Both scenery draws in TileManager2 call Random.Range(1, totalEnviromentsTypes). One is the initial currentEnviromentIndex after spawning a section, the other is the redraw loop that avoids repeating lastPrefabindex. The integer upper bound is exclusive, so indices only reach totalEnviromentsTypes - 1. Adding 1 to the bound in both places makes the range 1..totalEnviromentsTypes. TileManager gets the same fix, and the scene setup that sets totalEnviromentsTypes to 4 drops to 3 to match. I could instead keep the bound and tell people to configure N+1, but that is what caused the trap. With the new bound, a count of 2 gives the redraw loop a real alternative. A count of 1 would still loop forever if that loop is reached. TileManager returns early for totalEnviromentsTypes <= 1, and TileManager2 probably needs the same guard checked.

DeleteTile yields once per child while activeTile[0] stays in the list. It removes that entry only at the end. A second coroutine started meanwhile works on the same index 0, processes the same section, then despawns and removes twice. I'll take the tile into a local and RemoveAt(0) up front, then iterate and despawn the local. Each coroutine then owns a distinct section. Tests should check that each scenery type appears with a count of 3, and that overlapping deletions leave no section orphaned or despawned twice.